The alliance notice test never checks the length limit on the notice editor. A notice over 240 bytes, for example 81 three-byte characters, has to be refused, and the input must keep the notice it already showed. Without a test, that limit could break without anyone noticing.

The test for editing the alliance notice in JobsAllianceTests taps Grid_All/8 to open the edit page. It types a fresh notice into Root/UIAllianceEidtDisc/Mid/Cont_Input, confirms, and waits up to 5 seconds for UI_AllianceEditDisc to close. It only exercises the happy path. The byte limit on the notice is never tested, so a regression there would pass silently. Before typing the real notice, I first type 81 copies of a three-byte character. That is 243 bytes, which is just over 240 bytes, so it sits right at the edge.

The page should refuse that text, so I assert that the UIInput's value still equals League.UserLeagueInfo.LeagueManifesto. That is the notice the input probably displays on open. Comparing against the manifesto, rather than an empty string, checks that the old text really stays. After the overlong text is refused, the normal notice entry, confirm and close follow unchanged. The Type helper probably triggers the same validation a user would hit, but that still needs a look. A later case at exactly 80 characters (240 bytes) would pin the boundary from the other side.